When a script line makes a command throw from inside a reflectively invoked method, the exception is wrapped and escapes the per-line error handling. The script stops instead of printing the usual "error: line N: cannot read" message. That message should show the underlying cause, and processing should continue with the next line.

The loop reads lines and skips blank ones and lines starting with "#". Each remaining line is split on spaces and tabs and passed to Run. The catch filter only accepts FormatException, IndexOutOfRangeException and ArgumentException. Commands probably reach their handlers through reflection, so a parse failure inside a handler arrives as a TargetInvocationException. The filter rejects it, and the whole run aborts without calling Report. I'll add TargetInvocationException to the filter. For the message I'll use (e.InnerException ?? e).Message, so the user sees the real cause and not the generic "Exception has been thrown by the target of an invocation" text.

I'm choosing this over unwrapping and rethrowing at the invoke site, because it keeps every per-line reporting decision in this one handler. One edge case: this also catches wrapped exceptions of any inner type, not just the three listed. That is a broader net, so I still need to check that it is acceptable here. Since TargetInvocationException lives in System.Reflection, the file needs that using directive if it doesn't have one already. A test should run a script whose command throws inside the invoked method. It should check that the error names the line number and the inner message, and that the following lines still execute.